Several source files carry leftover clutter: unused using directives (serial ports, SQLite, font text, design-time namespaces), redundant casts and parentheses, dead locals, and comments that point at fixed line numbers. The clutter hides what the code depends on, so it should go with no change in behaviour.

This file imports System.IO.Ports, System.Drawing.Text and System.Data.SQLite, and nothing in it seems to need them. I still want a build to confirm that before I drop them. In the row prepaint handler, the selection bar rectangle starts at x 49 and is 300 wide. The width is written as a parenthesised literal, and the comment says the colour swatch is painted "at line 337". A line number goes stale as soon as the file is edited, so I want the comment to say the swatch is painted after the bar. The width becomes a plain 300.

The other files need the same kind of cleanup. Their unused usings and unused PropertyInfo arrays come out. Casts such as (Decimal) on byte colour channels are not needed, since byte converts to decimal implicitly. Hand-written try/finally dispose blocks become using statements. None of this should change how anything behaves. The test is a clean build and unchanged painting: the same bar at x 49, width 300, with the 48-pixel swatch still drawn beside it.